Some local variable names in the Telveza API client are misleading or add nothing. The external-indexes query value is held in a variable called `json`, though it is a plain comma-separated string. The matched upload response item is called `firstOrDefault`, which names the LINQ call and not the thing found. The invoice lookup builds an `output` list only to return it on the next line. The client should read clearly, with the same requests, matching and filtering as today.

In the upload path, when `externalFilesIndexes` has entries, the code joins them with commas into a variable named `json` and passes that to `AddQueryParameter("externalIndexes", …, true)`. The name is wrong because nothing is JSON. I'll pass `string.Join(",", externalFilesIndexes)` straight into the call. The parameter name, the separator, the encode flag and the `Count > 0` guard all stay the same.

After the response comes back, each container is matched with `jsonResponse.FirstOrDefault(x => x.FileName == container.XmlFileName)`, and the result is stored as `firstOrDefault`. I'm renaming it `responseItem` everywhere it is used: the null check that counts it as missing, the reads of `BatchId` and `ImportEInvoiceFileUniqueId`, and the `Error` check that sets `UploadError` and increments `errCount`. The comment already warns that two containers sharing an `XmlFileName` both take the first item with that name. I'm not changing that, so the comment stays true.

In the invoice lookup, the `Where` filter keeps exact case-sensitive `InvoiceNumber` equality and same-day `IssuedDate`, with null treated as `default` and so never matching. I'll return it directly instead of assigning `output` first. None of these renames reach outside the method bodies, so no callers need to change. The rename edits going in with this one (stream, XML, dialog and band renames in the forms) follow the same naming theme and don't interact with this client.

This is a pure refactor, so the tests should confirm nothing has changed. The query string should still contain the comma-joined indexes and be omitted when the list is empty. A missing file name should still increment `missingCount`, and an item with a non-blank `Error` should still set `UploadError`. The invoice filter should still drop items with a different case or day, or with a null date.